The order-photo view model has leftover clutter that the compiler warns about or that reads as dead code. The photo-path step also hard-codes its own limit of 5. I want this tidied with no change in behaviour, so the photo limit is defined in one place and cannot drift.

When the order is saved, the code takes file-based images from Photos and keeps the first five with Take(5), then fills PhotoImagePath1 onward from that list. The number 5 is written there by hand. The view model probably already has a MaxPhotos limit, so I'll use that, after checking that its value still matches the number of PhotoImagePath slots on Order. If it ever exceeds the slots, the extra paths are simply ignored. If it is smaller, slots stay null. The take-photo command awaits TakePhoto and then wraps the result in Task.FromResult only to await it again, so returning the awaited TakePhoto directly gives the same value. Inside the capture branch, a MediaPickerOptions instance is built but never passed to CapturePhotoAsync, so I'll delete it rather than start passing it, which would change capture behaviour.

The same sweep covers the related files: unused locals, a needless ternary, a string literal where nameof fits, and a doc comment that should describe what SyncLoggerLogsAsync actually returns. A test should confirm that saving with more photos than the limit fills the same path slots as before, and that the take-photo command still returns TakePhoto's result.